The PLY reader rejects or misreads several valid files that other tools produce. Files saved with Windows line endings (CRLF) fail because the header end is not recognised. Faces whose index list property is named "vertex_index" rather than "vertex_indices" are not picked up. Properties typed as "float64", or as 16-bit integers ("int16"/"short", "uint16"/"ushort"), are not understood either. The reader should accept all of these, in both ASCII and binary files, so that meshes exported from common tools load without the user having to fix them by hand first.

Right now the reader consumes the header by scanning the stream for the literal "end_header\n". In a CRLF file the text after end_header is "\r\n", so that pattern never matches and the header is never found. I'll instead scan only for "end_header" and then, with the same helper, consume everything up to and including the next "\n". That copes with both "\n" and "\r\n" and leaves the stream at the start of the body. Whether header lines that come earlier, and that still carry a trailing "\r", are parsed cleanly by parseHeader, and whether an ASCII body with CRLF is tokenised correctly by readWord, is something I still need to check. The test will exercise both.

The face property name check compares only against "vertex_indices". Some exporters write "vertex_index", so I'll treat that as the same property and map it to VERTEX_INDICES. In the type switch, "float64" is simply an alias for double, so it shares the existing 8-byte double type. For 16-bit integers I need two new property types, one signed and one unsigned, reading Int16/UInt16 in binary and returning Int32. That matches what the other integer types probably hand to downstream code, so callers don't see a new boxed type. The ASCII path just parses the word as Int32.

For tests, I'll turn the ASCII quad test into a theory covering "\n" with "vertex_indices", "\r\n" with "vertex_indices", and "\n" with "vertex_index", and assert the same quad geometry, normals and colours come out. Binary coverage for the new 16-bit and float64 types would also be worth adding.